The HBReg run log reports a per-variable mean variance that is wrong. For each variable it currently adds up the whole upper triangle of that row of Lambda, so covariances get mixed into what should be a variance. The log should instead give, for each variable, the mean of Lambda's diagonal entry over the saved draws. A regression test should hold the log to the saved covariance output.

Today the accumulation loop in the HBReg analysis runs k from j up to VariableCount for each variable j and adds mtrxLambda[j][k] into adTotalLambda[j]. That sums the upper triangle of row j, so the "Variance" figure in the log is variance plus covariances. The fix on the analysis side is to add only mtrxLambda[j][j]. I'm not going to pull the diagonal back out of the row total afterward, because the off-diagonal terms have no place in this figure at all.

In the test I need the file contents, not only their paths. The cleanup loop currently deletes every output file. I'll change it so that before each delete it reads the file's text and stores it in dicFiles under the same key. The loop goes over Keys.ToList() so the dictionary can be written to while iterating. The test then takes the COV output, skips its header and parses the rows invariantly, and compares them with the two rows that follow the "Variable        Beta  Variance" header in the LOG.

For two variables, the diagonal is at columns 1 and 3, which assumes each row is probably laid out as the flattened 2×2 matrix. That layout still needs a check against the writer. The log numbers come out in the current culture, so they have to be parsed that way. The comparison uses 3 decimal places, which leaves room for the log's rounding.